The real-time list views need to decide whether their selection-dependent buttons are enabled from a condition they evaluate live at the moment the toggle runs. Today the only possible gate is the check box handed to SetControlsToEnableDisableWhenItemSelectedUITHREADONLY, which does not fit those views.

Right now ToggleControlsToEnableDisableIfNeededUITHREADONLY computes enabled as (vjhP?.Checked ?? true) || (Ajhb?.ijSM ?? true). A missing check box counts as true, so the only thing a caller can plug in is a real CheckBox. The real-time primary sync list view takes a requireCheckBoxToBeCheckedRealTime callback in its setup and is meant to derive from this class, so it needs somewhere to store that callback. I could wrap the callback in a hidden CheckBox and keep it in sync, but that is clumsy and goes stale between updates. A protected delegate field is simpler, and the toggle can call it each time it runs. When the delegate is set it replaces the vjhP check entirely, and the result is still ORed with the Ajhb side. When it is not set, the old path runs unchanged.

One edge case: if Ajhb is null, that side is true, so enabled comes out true whatever the delegate returns. A test therefore needs Ajhb set so its side evaluates false. The test should then check that a delegate returning false disables the controls and one returning true enables them, even while vjhP is unchecked. If the delegate throws, the existing try probably catches it, but that still needs a look. The subclass also has to switch to this base type and assign the field during setup.